When a scheduled management report in the Crystal format is downloaded, it is written to a temporary file with a .tmp extension. The report engine needs to see a .rpt file, so these reports should be saved with their format's real extension.

Right now the bytes from GetScheduleManagementReportFile are written to a path from Path.GetTempFileName. That call creates an empty .tmp file, and FileMode.Create then overwrites it, so the file keeps .tmp whatever ext is. The server-side path already gets ext appended, so the format is known here. It just never reaches the local file. For the Crystal format the report engine probably decides how to open a file by its extension, and .tmp breaks that.

One option is to keep GetTempFileName and rename or append ext to its result. That leaves a stray empty .tmp file behind every time. Instead I build the name from Path.GetTempPath, Path.GetRandomFileName and ext. No file exists until FileMode.Create makes it. GetRandomFileName returns a name that already has a random extension, so the final name has two dots, which should be fine. A test should check that the temp path ends with ext, especially .rpt, and that the written bytes match the downloaded array. Cleanup of the temp file elsewhere still needs a look, since it probably assumed the .tmp name.